Each device test project builds its GUI screens in its own way. RalveZo calls an `Online(session, fill)` factory. Caltevia uses a three-type-argument `GuiHost<TGui, TDeviceModel, TSession>`. Zenlavex passes a session and a cast lambda. PnpbDtm also passes a session-type argument. Offline screens are built differently again. This makes tests hard to read across projects, and every project keeps its own copy of the helper. I want one shared way to host a screen, given a device model, a session and a fill action. The RalveZo online, diagnosis, measurement, simulation and firmware-update tests should then use it with the same behaviour as today.

The RalveZo online GUI tests create every screen with `GuiHost<TGui>.Online(session, fill)`. Only the session is passed in, so the device model is chosen inside the helper. Probably that helper defaults to the online device model, but I need to check how the firmware-update case picked its model, because it passes a `FirmwareSession`. The other projects do the same job through other constructors. Caltevia uses a generic `GuiHost<OnlineGui, SystemOnlineDeviceModel, SystemOnlineSession>` with a static `Pump`. Zenlavex uses a constructor that takes a session plus a lambda casting to `SystemOnlineSession`. The offline test uses a constructor that takes only the fill lambda. The cause is a per-project GuiHost that has grown apart.

I am moving to a shared host in a `GUIBase.Tests` namespace. Its factory is `GuiHost<TGui>.New(deviceModel, session, fill)`. The device model is passed in, not guessed. That covers online and offline alike: offline passes `SystemOfflineDeviceModel` and `SystemOfflineSession`. Firmware passes `SystemOnlineDeviceModel` with `FirmwareSession`, which should match what the old helper likely chose. I prefer this to keeping Caltevia's three-type-argument form. Putting the device-model and session types in the generic list would make static helpers like `Pump` awkward to spell. It would also stop a test from handing over a subclass such as `FirmwareSession` without changing the type arguments. The fill action should take the typed session, so Zenlavex can pass `Fill` directly and drop the cast. For RalveZo, the existing `s.AIFunctionBlock[2]...` lambdas must still infer the session type from the argument.

In this file I add `using GUIBase.Tests;` and replace each `.Online(...)` call with `.New(new SystemOnlineDeviceModel(), ...)`. `RalveZo.DeviceModel.Structure` is already imported, so no further namespace is needed for the model types. The local RalveZo GuiHost then has to go, or its name will clash with the shared one. The same goes for the copies in the other projects. PnpbDtm still uses a constructor, but without the `SessionType.Online` argument, so the shared host must expose that constructor too. It has to infer the online or offline mode by itself, probably from the session type.

The tests themselves stay as they are. They assert that activation succeeds and that the fill reaches the GUI, for example the "TT-103" tag. The simulation test keeps checking that `panelSimulation`'s DataPath is "AIFunctionBlock[0]". That check matters most: it shows the explicitly passed device model binds the same data paths as before.